The command builder modules refer to the input control type enumeration under different names. Some use one enumeration with members such as CommandTextbox and Checkbox, another uses a short ICT alias, and the casing of member names varies between modules. Defining a new command means guessing which spelling applies, and the old names make it harder to clean up the shared definitions. Every command definition, including the convert one, should name text box and check box controls in one consistent way. What each command offers the user, and the command line it builds, should stay exactly as it is now.

The convert module builds a list of command items: a required Volume entry shown as a text box with folder browsing and auto-quoting, a ticked, read-only and required /FS:NTFS check box, the /V, /nosecurity and /X check boxes, and a /cvtarea: text box that browses for a file to save and concatenates its value onto the previous text. Each item sets InputControlType through the older enumeration, using CommandTextbox or Checkbox. Defrag and Chkdsk do the same thing through the same older enumeration, and the 8dot3name scan module does it through ICT, so the same concept is named two ways.

I will point every item at the single consolidated enumeration, using its TextBox and CheckBox members. I could keep the old enumeration and alias the new names onto it, or import an alias in each module, but either would leave the duplicate spellings in place, and removing them is the whole point. So I only change the type reference. DisplayName, Switch, AutoQuote, BrowseDialogType, PermanentBgColor, IsCheckedInListview, IsChecked, IsReadOnly and the rest keep their values. Convert sets SyntaxPosition to fixed numbers such as 4, 6 and 7 and never reads the shared counter, so renaming that global in other modules does not affect this file.

The edge case I need to check is CommandTextbox. It is folded into plain TextBox here, and Chkdsk's CommandTextboxWithLabel is folded into TextBox as well. If the code that lays out controls or assembles the command line ever branched on CommandTextbox separately from other text boxes, that branch now needs a look, or the Volume and /cvtarea: entries could render or join their text differently. I also need to search for any other references to the old enumeration, the ICT alias or its members, so that nothing is left pointing at a name that goes away.

A test should confirm that the project builds with no remaining reference to the old names. It should also confirm that the convert item list is unchanged: the same control kinds, /FS:NTFS still created ticked, read-only and required, and the /cvtarea: value still joined straight onto its switch. For a sample set of inputs, the generated convert command line should be identical to what it is today.